Nothing in the tests checks when a free item counts as unlocked through a reward video. An item should unlock only after a video actually grants a reward, and only in the Chinese edition. A regression test should pin this down.

GetFreePanel.IsUnlock and WJUtils.IsGetFreeUnlocked decide whether a "get free" item counts as unlocked. WJUtils.PlayGetFreeRewardVideo reports its outcome through OnGetFreeRewardVideoClose as a key and a rewarded flag. In the test environment the video probably closes without granting a reward. Nothing checks any of this today, so a change that unlocks on close instead of on reward, or that ignores the edition, would go unnoticed. Only the tests change here; the production code stays as it is.

The test first resets PlayerLoop and subscribes to the close event. It plays the video for P002 and expects the close to report "P002:0" with the item still locked. It detaches the handler straight away so later tests are not affected. It then stores the unlocked state for P002 directly. With English, IsUnlock should be false. With Chinese, it should be true for P002 and false for P008, which presumably has no stored unlock. SettingReader.ScriptableObject is shared state, so the language goes back to English in a finally block even if an assertion fails.